A backup job with several targets can fail or silently lose data. When two targets finish within the same second, their archive files get the same timestamped name, so a zip target throws because the file exists and a dump target overwrites the previous file. Every target in a run needs its own file. Separately, FTP uploads with SSL enabled and no port set go to port 990 but try explicit TLS, which servers on that port usually don't speak. The default SSL setup should actually connect.

Right now, for each entry in `targets`, the loop builds `ts` from `DateTime.UtcNow` formatted to whole seconds. Two quick targets can therefore get the same `ts`. If the rest of the name is also the same for both (probably the sanitized job name plus a suffix), the paths collide. The existing comment already describes the outcome: the zip branch fails on the existing file and the dump branch overwrites it. I'll add a counter before the loop and append the target's position to `ts`. That makes names unique within one run no matter the clock. A finer timestamp such as milliseconds would only make a collision less likely, not impossible. A GUID would also work but makes the file names harder to read and sort. Any code that parses these names, such as retention or cleanup by pattern, probably needs a check to confirm an extra `_N` segment doesn't break it.

For FTP, `ftpPort` falls back to 990 when `FtpUseSsl` is set and `FtpPort` is null. The client is still set to `FtpEncryptionMode.Explicit`, which connects in plain text and then upgrades. Port 990 is the conventional implicit-TLS port, so the default combination is inconsistent. I'll choose Implicit when `job.FtpPort` is null and keep Explicit when the user gives a port, because an explicit port is commonly 21 with an AUTH TLS upgrade. Non-SSL connections stay unchanged.

Tests should cover two things. First, two targets processed within the same second produce distinct file names and neither run throws. Second, the encryption mode is Implicit for SSL with no port and Explicit for SSL with a port.